The print report crashes with a null reference whenever an entry has no cost unit and rows or columns are grouped by main genre, genre, production, cost unit name or cost unit number. Such entries should still print. They should land in a blank group, the same way cost units without a production already do, so the report is not lost.

In the switch over RowsCols, each grouping case builds a rowFunc lambda that reads through n.CostUnit. The three production-based cases (MainGenre, Genre, Production) guard only against CostUnit.Production being null. CostUnitName and CostUnitNo dereference CostUnit directly. So any entry whose CostUnit is null throws as soon as one of these lambdas runs. The comment already says that cost units without a production fall under one empty key. The simplest consistent fix extends that rule: a missing cost unit also maps to string.Empty.

I'll add an n.CostUnit == null check ahead of the existing Production check, short-circuited with ||, and give the two cost-unit cases their own null check. I'm not filtering such entries out upstream, because that would silently drop their amounts from totals. One thing I haven't checked: whether Genre or MainGenre can themselves be null on a production. I'll leave those paths alone. The Person case and later cases still need a look for similar dereferences. A test should pin down that an entry with a null CostUnit is grouped under the empty key for each of these five groupings, without throwing.